Loading saved A-scan data for a raster position fails on large recordings. The record offset is computed in 32-bit integer arithmetic at most of the places that compute it, so far rasters with big buffers overflow and point at the wrong place or at a negative offset. Also, when the offset lands at or past the end of the temp file, the loader either fails when it opens a view there or leaves old waveform data on screen. Every read path should compute the offset correctly for large files. A raster that was never written should be reported as unavailable.

Every read path here computes the record position the same way. It multiplies the raster index (CScanPositionInLinearArray or Common.CScanMousePosition_Raster) by SaveAScan_LengthOfBuffer and adds the header size. That is 8 bytes for version 1 and 12 for later versions. Only one place, the memory-mapped path further down, casts to long before multiplying. Everywhere else the product is int, and the existing comment admits that very large raster times buffer values overflow before the add. The mapped path's example, raster 5,000,000 with buffer 1024, gives 5,120,000,012, which is beyond int range. SaveAScan_BufferPosition already takes a long there, so the storage is wide enough. The problem is only the arithmetic.

The fix for the overflow is to cast the raster index to long at every site: both header cases of the first loader, the seek-based version-1 reader, and every case of the version switch, including the default. Casting one operand is enough to promote the whole multiplication. I'll also drop the redundant second cast in the mapped path and reword its comment so all sites read the same. Widening the buffer length instead would work too. But the raster index is the factor that grows without bound, so casting it reads most naturally.

The second problem is bounds handling. In the first loader the header reader is closed and then a view is created at SaveAScan_BufferPosition. Only after that does the code compare the position to AScanFileInfo.Length. A position at or past the end probably makes CreateViewStream throw before the check can help. So I'll test the position before opening the view. If it is at or beyond the file length, I'll set Common.LoadedAScanDataUNAVAILABLE, release the stream through CloseAScanFileStream, and return 0. I still need to check that this close helper also releases the mapped file and that callers treat 0 as "nothing loaded". The later check that tests whether the position is below the length stays in place. It now always passes, which is harmless.

The seek-based reader already guards the Seek with a length check. When the position is out of range, though, it silently skips the read, and Common.tempAscanData keeps whatever the previous raster left there. The following length-of-two check then cannot tell that anything is wrong. Setting the unavailable flag in an else branch makes the situation visible. I won't clear tempAscanData here, because code further on may rely on the flag rather than on the array, and that probably still needs a look.

The mapped path compared with a strict greater-than. A position exactly equal to the file length slipped through, although it has zero bytes behind it, so a view there cannot hold a record. Changing the test to at-or-past-end matches the new check in the first loader. All paths then treat "starts at end of file" as never written. A partially written last record, where the position is inside the file but fewer than a full buffer remains, is still not rejected by these checks. I'll leave that behaviour as it is.

Tests should pin down several things. A raster index and buffer length whose product exceeds int range, like the 5,000,000 × 1024 example, must produce the exact long offset for both the 8- and 12-byte headers. A position exactly equal to the file length must set LoadedAScanDataUNAVAILABLE without an exception in the mapped loaders. A past-end position in the seek reader must set the flag too. The last fully written raster must still load its bytes normally.